Callers across the control code check a modal dialog's result against the bare number 1, e.g. `DoModal<GroupChatEditWindow, ...>(...) == 1`. Readers must already know that 1 means the user confirmed. These checks should use the named OK result so each one plainly reads as "the dialog was confirmed".

Today both group-chat handlers open GroupChatEditWindow through DoModal and refresh #group_chat_list only when the result equals 1. The same literal 1 is used with many other dialogs, both as == 1 and as != 1. Comments elsewhere describe "returns 1" as meaning the dialog saved. The base class probably already exposes an IDOK constant, since the other callers can use it without qualification. I would still check that its value is 1, so that every comparison keeps its meaning.

Introducing a new enum or changing DoModal's return type would touch every dialog. Swapping the literal for IDOK at each call site is purely cosmetic. The odd cases keep their current logic: the PropValueDelWindow early return on IDOK and the StockOutPackDetailQueryWindow check that only returns. Comments that still say "1" could be updated later. A test should confirm that confirming a group-chat edit still refreshes the list and that cancelling does not.